Moving obstacles on the path that does not use the global move timescale travel at speed squared instead of their configured speed. As a result they overshoot or crawl depending on the random speed picked. They should move at exactly their chosen speed, as the timescaled path already does.

In Start, MovingObstacle picks a random speed between speedMin and speedMax, and then stores it in direction by normalizing and multiplying. The else branch of the movement code then calls Translate with direction * speed * Time.deltaTime, which multiplies by speed a second time. The distanceToMove bookkeeping beside it subtracts based on Time.deltaTime, GlobalSettings.moveTimescale and direction.magnitude, with no extra speed factor. So on that branch the distance actually moved and the distance counted do not match, and the comment in Start already flags this. The fix is to drop the extra speed factor and translate by direction * Time.deltaTime. I keep speed folded into direction rather than re-normalizing it at each use, because the distance accounting already assumes direction's magnitude is the speed.

That comment becomes stale once the fix is in, so I remove it. A speed of 1 looked correct before, which probably hid the bug. Still to check: whether any scene tuned speedMin and speedMax around the doubled behaviour. A test should confirm that, with no move timescale applied, an obstacle covers speed * deltaTime per frame, and that distanceToMove runs out exactly when it arrives.